A supervisor who opens a till from the till-opening screen and picks a cashier other than themselves gets refused, because the endpoint only accepts opening in the session user's own name. Supervisors, administrators and super admins should be able to open a till on behalf of the cashier they choose.

Today the open-till endpoint checks the `posCaja` permission. It then always calls `ValidarUsuarioDeLaSesion(req.UsuarioId)`, which denies the request unless the user id in the request is the logged-in user. CajaAperturaForm lets the operator pick a cashier, so a supervisor choosing someone else is rejected. The existing test hides this: it makes the supervisor a cashier of the branch and opens the till in the supervisor's own name.

I keep the own-user check for ordinary cashiers. I skip it only when the session is super admin, administrator profile, or holds `autorizaSupervisor`. That is narrower than dropping the check. Whether `CajaPos.AbrirCaja` itself checks that the chosen user is a cashier of the branch still needs a look.

The test should have the supervisor open CAJA1 for the `caja` user. It should then assert that `UsuarioAperturaId` is that cashier, found through `ObtenerSesionesAbiertas`. Closing goes through CajaCierreForm in supervision mode.